The same argument-quoting expression is copied in two places that rebuild command lines for relaunching with saved start arguments. Each place wraps an argument in quotes, escaping inner quotes and the backslashes before them or at its end. We want a single shared implementation so both stay consistent and fixes land once.

Two call sites build a command line by hand. One loops over ConstObject.strStartArgs and the other loops over relaunch arguments. Both use the same nested Regex.Replace. The inner replace doubles any run of backslashes before a double quote and then escapes the quote. The outer replace doubles a run of trailing backslashes, so the closing quote we add is not swallowed. The result is wrapped in quotes. The logic is correct but duplicated. Each file imports System.Text.RegularExpressions only for this, and any future fix would have to be made twice.

I'll move the expression unchanged into a static helper on StaticFunction, QuoteArgument, since that class already holds shared process helpers. Both call sites will append its result plus a trailing space, keeping their output identical, and can drop the Regex using. A test should pin down these cases: an empty string becomes a pair of quotes, embedded quotes, backslashes before quotes, trailing backslashes, and plain text with spaces.